Loading assets through ResourcesService is more verbose than it should be. Every call to Load, Load<T> and LoadAsync<T> has to pass an asset bundle info list, even though most callers have none and pass null. LoadAndInstance likewise insists on a parent transform, even when the caller just wants a root-level instance. The goal is that the common case reads simply as "load this path" or "instantiate this path", while callers that do track bundles keep working as before.

Right now the static Load, Load<T> and LoadAsync<T> in ResourcesService take abis as a required parameter. Only strict has a default, set to false. LoadAndInstance already defaults abs to null but still needs parent. Callers that don't track bundle dependencies have to write null explicitly. The doc comment on LoadAndInstance says that parameter can usually be left out. So null is already a normal input: Load hands abis straight through to gLoader.Load, and LoadAndInstance passes abs to LoadPrefab. The fix is to give abis a default of null in the three load methods and give parent a default of null in LoadAndInstance.

I'm choosing default parameters over extra overloads. Overloads would double the API surface, and with generics they can make calls ambiguous. Defaults are source-compatible for every existing positional call. One thing needs a look. Since abis comes before strict, a caller who wants strict without abis must use a named argument. Also, parent being null has to mean a root instance; that depends on the rest of the method body, which I should check. Adding defaults does not change the signatures, so callers that were compiled separately would not need a rebuild. A test should check that Load(path) and Load<T>(path) return the same asset as passing null explicitly, and that LoadAndInstance(path) gives an instance with no parent.